Two bugs in the embedded web server need fixing. First, when a download fails while /playatt is streaming it, the download's state gets overwritten with Finish, so the failure is lost and the task looks complete. Second, when the web server restarts on a busy port near the top of the range, the retry can pick a port number above 65535, and the server never comes back up. A failed download should stay Failed, and a restart should always end on a valid port and serve again.

In the /playatt streaming loop, the loop exits when the task's state is no longer Downloading or when the bytes sent equal Size. On exit it always sets the state to Finish. That is right when the file ends normally. It is wrong when the state is already Failed, because the loop then erases the failure. The fix is narrow: set Finish only if the state is still Downloading at the moment of exit. Failed, or any other state someone else has set, stays as it is. I leave the loop condition and the Thread.Sleep polling alone.

In the restart path, when the port is busy, the code removes the listener and adds a random 100–0x2710 to WebServerPort, then tries again. Starting near 65535, that sum goes past 0xffff, and that is not a usable port. I could clamp the value or wrap it around. But asking the system for a free port whenever the sum passes 0xffff is simpler and always gives a valid, probably bindable number. I'll use GetFreePort for this; its behaviour still needs a look to confirm it returns a port in range. Ordinary retries keep the random step.

For tests, one marks a pooled "cd34" task as Failed, requests /playatt, waits until the AttPool entry is gone, and asserts the state is still Failed. The other holds 65535 with a TcpListener and sets WebServerPort to 65535. It then restarts, waits for holdInitWebServer, asserts the port falls between 1 and 65534, and checks that /custom/customlist serves.